In the Financials Summary (Counts) report, previewing statements a second time keeps the category rows from the earlier preview in the counts grid. A month with no items can then show another month's figures. Each preview should show only the counts for the date currently selected.

The preview handler closes any open reader, queries the database again through DB.DBView, sets gCounts.ColumnCount to 3, restyles the grid and names the columns. It never removes the rows already in the grid. Each preview therefore adds its rows on top of the previous result, so a later preview for an empty month still shows the old categories. The simplest fix is to clear gCounts.Rows right after the column count is set, before anything is filled in. Setting the column count alone does not reset the data, and rebuilding the grid control would be far more disruptive than clearing its rows.

For the test, I insert a PItems row dated 2025-03-01. I preview with dpStatement set to 1 March 2025 so the grid fills, then move it to 1 April 2025 and preview again. The grid should then report zero rows, which pins down that a second preview replaces the first rather than adding to it.